Three battle behaviours misbehave and have no regression coverage. When the enemy side has no commander, a general looking for the nearest target or attack target should still get the nearest enemy troop. A unit ordered to move to a point at a different height should eventually stop moving. A general whose AI pipe ends on arrival should stop rather than keep running. These cases arise in real battles, so each fix needs a test that holds the behaviour in place.

The target lookup for a general appears to build a list of candidates in which the enemy commander comes last. When that side has no commander, the last entry is a null. A search that does not skip it can throw or give the wrong answer. I want a test with one general on side 1 and a single spear soldier (setSoldier 103) on side 2, which is the other side. Both getNearestTarget and getNearestAttackTarget on GOBManager should then return that exact soldier, checked with Assert.Same.

For movement, arrival is probably tested in three dimensions. A destination raised by 10 units of height would then never count as reached, and the unit keeps moving. The test orders a sword soldier two grid cells along x with a y offset and steps Physics.UpdateMove at 0.05 s. A comment in the test says the trip takes 3.2 s, so I cap the loop at 100 steps, which is 5 s, to keep a regression from hanging the suite. After the loop, isMoving must be false, and Moveto must have accepted the order.

The third case is a pipe that holds only a wait goal. On arrival the wait is dropped, and the AI step should then end the pipe. The general, set to OBJ_ACTION_RUN, must then not be moving. I build the pipe directly and call OnSelectPipe and OnAIArrived myself, without running frames, so the test isolates the arrival path. Each test calls updateMapInfo first so the map grid exists. Whatever fixes these in the battle code still needs its own look.